The confirmation asked before deactivating accounts with active campaign subscriptions must call Ask through the IInteractive form, the same as other confirmation prompts in the project. The prompt, its preselected No answer and the early exit on No must keep working.

When any selected account has active campaign targets, the code builds a localized warning listing those accounts. It then calls bo.Ask with YesNoResult.No as the default, the translated text, "Prime", False, Nothing and Nothing. If the answer is No, it exits the Sub and leaves every account unchanged. Other confirmation sites in the project are moving to the same call shape: Ask(Of OblaTec.BW2Browser.IInteractive). That suggests Ask now probably needs the interactive type named explicitly, most likely because the type argument cannot be inferred from the arguments. How Ask is declared still needs a look.

I could cast bo to IInteractive or add a local non-generic wrapper. Naming the type argument inline matches the other call sites and keeps the arguments unchanged, so the default answer and the No check stay as they are. A test should cover three things: the warning still lists the affected accounts, answering No leaves every account active, and answering Yes goes on to deactivate them.